The generated macro is meant to count how many tree entries are selected and do nothing when none are. Today it gets the wrong value for that count, so the "nothing selected" check does not work reliably. The macro should check against the real number of selected items.

The C# code builds a macro script as a verbatim string. In it, TREEVIEW GAUGE FLUSH_AND_GAP NAME SELECTED GET writes its result into the variable AnzahlAuswahl, and the script then checks $AnzahlAuswahl against "0". From the way this command is used, GET probably returns the selected names as a list and not as a count. If so, AnzahlAuswahl holds names, and comparing it to "0" does not tell whether anything is selected.

My fix is to store the names in their own variable, Auswahl, and then set AnzahlAuswahl with size (Auswahl). The check that follows can stay as it is. Keeping the variable name AnzahlAuswahl means nothing later in the script that uses it has to change. A test should cover three cases. With no selection, the "0" branch must be taken. With one item and with several items selected, it must not be taken. Whether size gives the empty string or "0" for an empty result still needs a look.